The `SpawnPlayer` method in `GameLogic` names its character parameter `Char`. That capitalized name looks like the `char` keyword or the `System.Char` type, and it breaks the lowercase convention for parameters. It should get a clear, conventional name so the spawning code is easier to read, with no change in behavior.

Right now `SpawnPlayer` takes a string called `Char`. It uses it in two places: to build the resource path "Player/" + Char for `Resources.Load`, and to pass as the third argument to `unitPlayer.SetPlayer`. The name compiles, but it sits very close to the `char` keyword and the `System.Char` type. A reader can easily take it for a type reference at first glance. The capital letter also goes against how parameters are usually cased in C#. I'm renaming it to `character`, which says what the string is: the name of the character prefab to load.

The parameter is private to this method and callers pass it by position, so only the two uses inside the body need updating. It's still worth a quick check that no caller passes it as a named argument `Char:`. The loaded path and the value given to `SetPlayer` stay exactly the same. That means no test needs to change; spawning each player should load the same prefab as before. The local `Player` variable is also capitalized, but I'm leaving it alone to keep this change to the parameter.